The sketch arc angle dimension command mode no longer builds against the current core geometry API. That API has renamed the edge sub-object filter and the degree angle unit, and has replaced the fine-grained validation flags with a smaller, coarser set. Two related angle dimension modes and the length constraint mode need the same update. I want this mode to compile again and to behave as it does now. It should pick edges, reject a zero angle, rebuild the sketch after the angle is edited, and repaint.

Right now `VPGACreateSketchArcAngleDimensionCmdMode` returns `IwSubObjectFilterType.Edges` as its filter. It invalidates `SketchExec` and `SketchObject` with an OR of eight flags, from `RebuildGraphNode` through `DependencyResolutionRequired`. It does this after the zero-angle check when the command finishes, and in the property-changed handler when `AngleDegree` changes it invalidates only `SketchObject`. It also builds the measured angle with `AngleUnits.IW_DEGREES` from `vec1.AngleBetweenInDegrees(vec2)`. None of those member names exist any more in the reworked enums, so the mode fails to build. The fix is to move each reference onto its counterpart in the new API.

The filter and the unit are plain renames: `Edges` becomes `Edge` and `IW_DEGREES` becomes `Degrees`. The validation flags take more thought, because the new set is coarser. I map each old flag in place. `RebuildGraphNode`, `RecalculateComplex`, `RebuildGeometry` and `UpdateBoundingBox` go to `Geometry`. `UpdateDisplayList` goes to `AllGraphics` and `RebuildPickData` goes to `SubObjectSelection`. `RebuildPublicData` and `DependencyResolutionRequired` go to `None`. The result repeats `Geometry` and ORs in `None` twice. That does nothing in a bitwise OR, but it keeps the call readable term by term against the old one.

I could write just `Geometry | AllGraphics | SubObjectSelection`. That is shorter, but it would break the term-by-term mapping. The other angle dimension mode and the length constraint mode use the same eight-term mapping. Keeping this file the same means a later cleanup can shrink every call site in one pass. I also want to check that `None` is the right target for public-data and dependency resolution. If something downstream relied on those flags to trigger a recompute, the new `Geometry` flag probably covers it, but that needs a look.

The edge cases don't change. The zero-angle path still shows "Invalid Zero Angle Dimension. Aborting Command." before it invalidates and repaints. The property handler still reacts only when `PropertyName` is "AngleDegree". The measured angle still goes through `PropertyChangeNotificationTurnedOff` so it does not re-enter the handler. The second angle mode also has to keep its negative-angle handling, where the edge IDs are swapped and the absolute value is stored, once it moves to the new unit name. A test should confirm that the mode picks only edges. It should check that a measured angle is stored in degrees with the right value, and that a zero angle still reports the error. It should also confirm that editing `AngleDegree` leaves the sketch object rebuilt, with display and pick data up to date, after the repaint.